Some locals in this dialog code have names that say nothing about their purpose. One is the index of the closing quote in the quoted-string reader, where `pos2` sits next to `pos`, `first` and `last`. Another, `itemlnk2`, holds the element after the tool list that may carry the support link, and it appears twice, in two nearly identical blocks. These names are easy to misread when tracing the escape-counting loop or the link lookup. Please rename them to say what they hold. Behaviour must stay exactly as it is now.

The quoted-string reader finds the opening quote at `first`. It then scans forward with `pos2` for each later quote. For each candidate it counts back over the run of backslashes that comes just before it, and it keeps looping while that run has odd parity. The comment above the loop says a quote after an odd run is passed over as escaped, and one after an even run closes the string. Once `pos2` is at or past `first`, the method sets `pos` to it and returns the substring. So `pos2` is the position of the closing quote. Sitting beside `pos` and `first`, the name suggests some second cursor, which it isn't. I'll call it `closeQuote`, since that is what every later use means.

In the two link-parsing blocks, `itemlnk` is the update link inside the tool list. `itemlnk2` starts at `toolList.NextSibling`, steps over one `hr` if there is one, and is read for its `href` only when it is an `a` tag. That value goes into `supportUri`. `supportLink` names it by role. The same edits go into both copies, so the two blocks still read alike.

This is a rename only, so I'll leave the conditions, comparisons and control flow as they are. That covers the `& 0x01` parity test, the `last > first` bound, the `data[last] != '\\'` adjustment, the `closeQuote >= first` guard, and the case-insensitive tag checks. I'm also leaving the two duplicate link blocks duplicated. Pulling them into a helper is tempting, but it is a structural change and doesn't belong with a pure rename. Other files are getting the same kind of cleanup: `str`, `name1`, `name2`, `i2`, `flag` and `array` become descriptive names elsewhere, so these names should sit naturally next to those. Before I finish I'll check that `closeQuote` and `supportLink` don't clash with any other local in the enclosing scopes, and that no occurrence is missed in either block.

No new tests should be needed, but the current behaviour is worth pinning down if it isn't already. For the string reader: input with no quote returns null. A quote escaped by a single backslash, as in a\"b, is skipped. A quote after two backslashes closes the string. A missing closing quote returns null. On success, `pos` ends up on the closing quote. For the link lookup: the support href is found whether or not an `hr` comes between the tool list and the anchor, and it stays unset when the next element isn't an `a`. These cases should pass the same way before and after the rename.